Several problems in the song header form need fixing. The export to Access runs in the background and updates the status label and progress bar from that background thread. This only works because the cross-thread check is switched off, and closing the window during an export can break it. When the file size box holds text that is not a number, saving still writes the header. After the kilobyte value is edited, the saved size is still off by the leftover bytes of the last file shown. A file whose size cannot be read leaves the previous file's size in the box. The "skip illegal files" filter never skips anything. All of these should behave correctly.

The three export workers are ExportAccessByList, ExportAccess and StandardExportAccessByList. Each one starts by setting CheckForIllegalCrossThreadCalls to false. After that it writes labMsg.Text directly, hides ProgressBar1 and labMsg directly, and reads ComboBox1.Text to decide which disk to export. GetSongHeads also sets labMsg.Text for every file. The check being off only hides the cross-thread problem. I want every control change to go through the UI thread, and I want the worker to stop reading the combo box at all.

I'll add a small helper that runs a delegate directly if it is already on the UI thread and otherwise calls Invoke. It will swallow InvalidOperationException only when the form's handle no longer exists, so closing the window during an export lets the worker finish without error. I'll put two thin wrappers on top of it: one sets the message text, and one hides the progress bar and label. These replace every direct write in the workers and in GetSongHeads. I'm choosing Invoke over BeginInvoke so the order of messages matches the order of work. The disk choice gets the same treatment as saveAccessPath: both button handlers copy ComboBox1.Text into a new exportDisk field before starting the thread, and the workers read that field. The MessageBox calls stay as they are.

For the file size, ShowHead splits the byte count into kilobytes for the FileLeng box and a remainder in lengBit. GetHead rebuilds the bytes as kilobytes × 1024 + lengBit. There are three faults. First, when the size is empty or fails to parse, ShowHead leaves the old text and the old lengBit in place. I'll clear the box, reset its Modified flag and zero lengBit before parsing. Second, GetHead adds lengBit even after the user has typed a new value, so the saved size is wrong. Setting Text from code clears TextBox.Modified and typing sets it, so I'll add lengBit only when Modified is false. If the user retypes the same number, the remainder is dropped, and I accept that. Third, writeSong never checks whether parsing failed. GetHead's catch probably records the reason in msg; I need to confirm that. I'll set msg to null before calling GetHead and GetStar, and if msg is set afterwards, show the reason and write nothing. Because GetStar runs before the check, a failure recorded there would also stop the write, which seems right.

The filter in GetSongHeads uses !StartsWith("0") || !StartsWith("9"). That is always true, because no name starts with both characters. So illegal files are never skipped. It should be &&, which skips names that start with 0 or with 9.

I also need to update the comments that mention ComboBox1, the disabled cross-thread check and the old lengBit behaviour, so they match the new behaviour.

Tests should cover these cases:
- A size of 1,050,000 bytes is shown as "1,025" and saved back as 1,050,000 when left untouched.
- An edited value is saved as exactly that value × 1024.
- Non-numeric text blocks the write and shows the reason.
- A file with an unreadable size leaves the box empty.
- With bCheck on, files named with a leading 0 or 9 are excluded and other files are included.
- An export runs to completion with the cross-thread check left on.
- Closing the form mid-export raises no exception from the worker.